The device-communication state machines ask for packets using several different command names for the same operation: commDownload, Write, SetVariables and writeP3 for writing, and commUpload and Read for reading. Every caller should use one consistent upload/download naming, so the command set is uniform and easier to maintain.

In this file, the downloadStep1 state builds its packet with NetCommWrapper.Command.commDownload, and uploadStep1 uses commUpload. Other state machines spell the same operations differently, as Read, Write, SetVariables or writeP3. That gives several names for just two directions of transfer. The command enumeration probably now offers download and upload as the shared names, so here I only swap commDownload for download and commUpload for upload. The parameter setup stays exactly as it is, including the 0x0098 parameter and the upload layout taken from the transactions list.

The same renaming has to happen in every sibling state machine. Some files also drop a LibraryTypes import or change how they import NetCommWrapper and CommJob. Whether any remaining caller still uses an old name needs a full-solution build to confirm. A test should check that each state still sends the same wire-level read or write as before, so that, for example, commDownload and download map to the same device operation.